The demo company data builder produces two records that do not hold up. The March 2024 payroll list is created already approved and out of the buffer, but it never gets an entry in the document register, so anything that expects an approved payroll list to be registered sees an inconsistent record. Also, every bank in the demo gets the same Warsaw address, including Commerzbank on the EUR transfer, so foreign-transfer output shows a German bank located in Poland. Please make the demo data realistic on both points, without changing the other demo records.

Today the builder creates the payroll list with Numer, MiesiacZUS, Zatwierdzona = true and Bufor = false all in one object initializer passed to s.AddRow. Right after that it builds a ListaPlacVerification with one accepted item from "Kadrowa" and saves it. Nowhere does it add a CoreModule DokEwidencjiRow pointing at the list. So the demo holds an approved, non-buffered payroll list with no register entry. Real data would probably never look like that, and code that reads the register for payroll documents would not find it.

The fix for the payroll list is a matter of order. I add the list with only its identifying fields. Then I add a DokEwidencjiRow through CoreModule.GetInstance(s).DokEwidencji with Dokument set to the list. Only after that do I set Zatwierdzona to true and Bufor to false. I'd rather not keep the flags in the initializer and add the register row afterwards. Setting approval before the document is registered is probably exactly the state that is wrong, and the property setters or row-level checks may react to the flags. Setting both flags together in one tuple assignment after registration keeps them visibly paired. The verification object is still built after the flags are set, so it sees an approved list as before.

The bank address problem comes from the local Rachunek helper. It always builds a Bank whose Adres is fixed at Puławska 15, 02-515 Warszawa. That is fine for the Polish banks, but the EUR transfer to the contractor goes to a DE IBAN with SWIFT COBADEFFXXX at Commerzbank. A Warsaw address there is wrong, and foreign transfer formats probably read the bank's country and city.

I could make the address a required parameter, but that would force every existing call to repeat the Warsaw address for no gain. Instead I give Rachunek an optional Adres parameter that defaults to null and use the ?? operator to fall back to the current Warsaw address. The calls for Nowak, Ślusarz, Wiśniewski and the others stay as they are and produce the same banks as before. Only the Commerzbank call passes a new address: Kaiserplatz 1, 60311 Frankfurt am Main, with KodKraju "DE". The postcode is written in the German format without a dash. I still need to check that KodPocztowyS accepts a value like that, and that leaving KodKraju unset on the Polish addresses keeps meaning Poland.

Edge cases are few. Because the default is null and the fallback builds a new Adres each time, every Polish bank still gets its own address object, as it did before, so no instances become shared. For the register entry, I should check whether DokEwidencjiRow needs more fields, such as a date or a definition, so that adding the row does not fail validation when the session saves. The demo uses a session s throughout, so the new row goes in the same unit of work as the list.

A test should check that, after the demo is built, the payroll list L/2024/03 has exactly one DokEwidencji entry, is approved and not in the buffer, and has its verification saved. It should also check that the bank on the DE89… account has KodKraju "DE" and city Frankfurt am Main, while a Polish account such as the ING one still shows the Warsaw address. Any snapshot of generated transfer files or reports for this demo company will probably need refreshing because the Commerzbank address changes.